Several local variables and parameters in the PDF page-extraction code have numbered placeholder names that say nothing about their role. Examples are key2 in the ini-writing loops, range1/range2 in the Excel merge, path1/path2 in the file-copy helper, and page1 in the page-range parser. A reader has to trace each use to learn which range is the source and which path is the destination. These should get descriptive names, with no change in behaviour, so the code is easier to review and maintain. The same kind of cleanup is being done in the watermark tool alongside this.

The code works. The problem is that its local names are numbered placeholders. The clearest case is the Excel merge step. range1 is taken from the temporary workbook's MaxDisplayRange, and range2 is created in oldWs at an offset of row. The call then reads range2.Copy(range1, pasteOptions). With the numbered names, a reader has to check the Aspose argument order to see which way the data moves. If I rename them sourceRange and targetRange, the call reads as copying the source into the target. The clamps to 255 and 408, the Math.Ceiling rounding and the row += RowCount increment then clearly act on the source range. That is what they already do.

The two ini-writing blocks split each line on ';' and then '='. They compare the first piece, key2, with the key being written. key2 looks like a second key passed in, but it is really the key parsed from the current line, so lineKey fits. Both blocks have the same shape, so I give them the same name. The comparison stays a case-insensitive, trimmed equality. The AppendLine formatting is left alone.

copyFileCMD(path1, path2) creates the destination's directory when it is missing and then calls File.Copy with overwrite set to true. Naming the parameters source and dest makes it clear that the directory check runs on the destination. These are positional parameters on a private static method, so callers do not change. Only named-argument calls would break, and I should grep to confirm there are none. The empty catch stays as it is, because this is a rename and not a change in behaviour.

In the page-range parser, page1 is the loop variable that walks from startPage to endPage. That happens after the swap when the bounds are given in reverse order. I rename it rangePage. The filter stays the same: a page must be greater than zero, and must also be at most count unless count is -1. Duplicates are still skipped through pageList.Contains.

I considered wider refactors that the code invites. Examples are pulling the two identical ini loops into one helper, or disposing the brushes with using blocks in the watermark tool. I am holding back on those. Sharing the loop or changing disposal could subtly change behaviour, and this task is meant to be purely cosmetic. In the watermark program I do the parallel renames: brush1/brush2 become fontBrush/backBrush, and fs1 becomes sharedStream. Each is a consistent rename of a local.

The main risk is a missed reference or a name collision. The new names must not shadow another local in the same scope. For example, source and dest must not clash with anything else in copyFileCMD, and lineKey must not already exist in the enclosing ini method. The compiler will catch a missed occurrence. There is no new behaviour to test. A useful regression check still covers the ini writer updating an existing key with a comment, a multi-sheet Excel merge where rows are offset, a copy into a folder that does not exist yet, and a reversed range like "5-3" against a known page count. Each should give the same output as before.